The multi-observation-condition canvas item no longer builds against the core colour enums. It still refers to observer, illuminant and button members by names the shared enums no longer use, such as a "none" observer, a "User" illuminant, the 10° observer, illuminant C and an "Ok" button. The item needs to use the names the enums define today. Its behaviour must not change: the same choices are offered, the same defaults apply, the user-illuminant picker switches on and off as before, and the error message keeps the same button.

This item builds the observer and illuminant lists for the observation-condition rows. It drops the placeholder observer and the "no illuminant" entry from the choices. It hides the user-illuminant entry unless user illuminants exist. Each of the three default rows starts on the 10° observer and illuminant C. The setter for SelectedIlluminantItem turns IsUserIlluminantEnabled on only while the user illuminant is selected. When results are collected, the stored user illuminant is kept only for that same selection. When a check fails, an error window is raised with an OK button. Every one of these steps names an enum member directly: ObserverEnum.None, IlluminantEnum.None, IlluminantEnum.User, ObserverEnum.CieObserver10Degree, IlluminantEnum.CieFluorescentC and WelrevelStandardButton.Ok.

The enums as they now stand spell these members differently. The placeholder observer is Unknown. The empty illuminant is NONE, the user light source is USER, the 10° observer is Deg10 and illuminant C is just C. The button is OK. Neighbouring view models have drifted in the same way, each in its own spelling. One filters ObserverEnum.Zero, another ObserverEnum.NotCompliant. For illuminants, one uses IlluminantEnum.Null and another otherUserIlluminant. All of those now resolve to Unknown, NONE and USER. So the failure is only a naming mismatch against the core types, and the fix is to point each reference at the current member.

I could hide the new names behind local aliases or helper properties. That would spread a second vocabulary across the UI layer, which is the drift that got us here. The sibling items are moving to the enum names directly, so I use them directly too. That keeps the whole library readable against the core definitions. I also leave the structure as it is: the same iterator methods and the same Where filters, with the same hasUserIlluminant guard around USER. Folding the two illuminant enumerators into one belongs in a separate change.

Some cases need care. The placeholder exclusions must still drop exactly one member each, Unknown for observers and NONE for illuminants. Otherwise a meaningless entry shows up in the combo boxes. The second illuminant enumerator (around line 86) only gates USER and never filtered out the empty value. I only rename inside it and do not change what it filters. The comment in the row-loading loop says the USER branch repeats what the setter already does. Both places need the same rename, or the picker's enabled state could disagree between loading and later selection. The ternary in the result builder has to keep returning null for any illuminant other than USER.

Other files still need a look: anything in this library that matches on these enum members, or on WelrevelStandardButton.Ok, by the old names. That includes the ListItem view model and the auto-adjust view model. Some places may also persist or compare the numeric value rather than the name. If any member's underlying value moved along with the rename, stored files could map differently, and that needs checking against the core definitions.

A test should pin down the following. The observer list excludes Unknown and nothing else. The illuminant list excludes NONE, and also excludes USER when hasUserIlluminant is false. The three default rows start on Deg10 and C. Setting SelectedIlluminantItem to USER turns IsUserIlluminantEnabled on, and any other value turns it off. The collected condition list carries the user illuminant only for USER rows. A test for the failure path should check that the raised message uses OK for both button arguments.